The circle-versus-tile collision code is harder to read than it needs to be. The tile-range bounds are wrapped in doubled parentheses, and every place that records which tile was hit passes the tile coordinates through a runtime integer conversion, even though they appear to be plain integers already. That clutter hides what the code actually does and makes the many near-identical collision branches tedious to review. I want the collision routine, and the same doubled-parenthesis pattern in the angle lookup elsewhere, tidied up without any change to collision results, tile indices or rotation behaviour.

The collision routine starts by working out which tiles the circle might touch. It computes minX, minY, maxX and maxY as (int)((position.X - radius)) / World.tileSize and the like. The cast applies to the inner parenthesised expression and the division happens afterwards, so the extra pair of parentheses adds nothing. The "handle negative numbers" comment refers to the decrement that follows: the cast truncates toward zero, so when position.X - radius or position.Y - radius is below 0.0f, minX or minY is reduced by one. Dropping the redundant parentheses leaves the cast and the division in the same order, so that correction still lines up with the value it corrects.

The larger source of noise is the collision bookkeeping. Every branch that detects a hit assigns xCollision = Convert.ToInt32((checkX)) and the matching line for checkY. That covers the corner case, the triangle-edge case, the four axis-aligned face pushes and the final radius-penetration case. Right after that assignment, each branch passes checkX and checkY unchanged to processSegment.ProcessTileCollision. So they are the tile indices of the loop, and probably already ints. If they are, Convert.ToInt32 just returns its input and can be replaced by a direct assignment.

The one thing I must confirm before doing this is the declared type of checkX, checkY, xCollision and yCollision. Convert.ToInt32 on a float or double rounds to nearest, with halves going to the even value, while an implicit or explicit conversion would behave differently or not compile at all. So this is only a pure refactor if the sources are integers. I'll check the declarations rather than assume. If they are not integers, I'll stop and treat this as a behaviour question instead of a cleanup.

I'm choosing plain assignment over something like an explicit (int) cast because a cast would still suggest that a conversion is happening and would keep the reader wondering. I'm also not pulling the repeated "set collision, record tile, notify processSegment" block into a helper here. That would be a reasonable next step, but it changes the structure of seven branches and makes it harder to see that behaviour is unchanged. Keeping this pass strictly mechanical keeps the review trivial.

The same doubled-parenthesis pattern appears in the part-positioning code, which indexes Global.angleLookup with (int)((realRotation + 360)) % 360. Removing the inner pair keeps the cast applied to realRotation + 360 before the modulo, so the indexing is the same. The comment there notes that angles below -360 would index out of range. That limitation is unaffected by this cleanup and isn't something this pass addresses.

A test should pin down that nothing observable moves. For circles placed near tile boundaries at positive coordinates, and at negative coordinates where the minX and minY decrement applies, the resolved position, surfNormal, xCollision, yCollision and the tiles reported to ProcessTileCollision should all match what the current code produces. That should hold for each branch: corner, triangle edge, each of the four faces and plain penetration. For the angle lookup, a few rotations including negative values down to -360 should produce the same part positions as before.